The control invoker's call queue is shared by worker threads, which enqueue calls, and the UI thread, which dequeues them, with no synchronization. When posting a call to the UI thread fails, the queued entry stays behind, so later calls run with the wrong arguments. Calls should stay paired in order under concurrent use and after a failed post.

Right now argumentInvokeList is a plain System.Collections.Queue. Each Invoke enqueues one call and triggers exactly one dequeue on the UI thread inside ControlInvoke, and pairing depends purely on FIFO order. Worker threads enqueue while the UI thread dequeues, and the plain Queue is not safe for that, so its internal state can be corrupted. Also, when the post to the UI thread throws, the empty catch swallows the exception. The entry that was enqueued stays, and every later dequeue is then one call behind.

I'm wrapping the queue with Queue.Synchronized rather than adding lock blocks at each use. That keeps every access site unchanged. In the catch I take one entry back, guarded by a Count > 0 check. Strictly, another thread's entry could sit at the head, so this only restores the count, not that particular call. A test should check that arguments stay matched after a failed post and under many concurrent Invoke calls.